The combat tests only check the enemy's side: a blob finds the player and its missiles take HP. Nothing checks the player's own weapon, the shot fired from the UFO and aimed with the mouse. A break in aiming, firing, hit damage or kill credit would go unnoticed. I want tests showing that a seated player with a bullet equipped, holding the fire button with the mouse on an enemy, kills it and gains EXP. With the bullet slot empty, the fire button should fire nothing. Neither case should raise an exception.

Today the one combat test builds the enemy's missile inline. It makes an inactive "missile" GameObject in the scene with a body, a trigger and a `cScriptableAction_HPMod` in its on-hit container, and hands it to a `cMissleSpawner` as `mPrefab`. The blob is also built inline at x 1.5, with that spawner as its only attack. To test the player's shot I need the same pieces with different parts swapped in. The bullet's missile needs a different hit action, and the target blob has to stand further off with no attack of its own. So I'll pull both into helpers: a spawner parameterised by the on-hit action type, and a blob placed at a given x that takes its attacks as a params array.

For the missile I'll register a real prefab through `EngineHost.RegisterPrefab` and load it with `Resources.Load`, the way the start registers the code's own assets. A scene object standing in as a template is not how the game holds these. The path carries the action type's name, so the enemy's missile and the player's bullet get separate prefabs. I'll give the trigger a small radius so it reads as a shot and not a wide area.

The bullet item `ufo_Bullet_01` is in the item table, but its asset data holds no missile spawner. Before equipping, I'll give its `mEquip_MissleSpawner` a spawner whose hit action is `cScriptableAction_HPMod_ScaledFromPlayerStats`, so damage grows with the player's level and the player counts as the killer. That is what makes EXP flow. I'll equip it through `cGameChanger.equip_RequestEquipItem_NEW` on the `ufo_Bullet` slot, as the UFO customizer does, passing null for the empty-slot case. To seat the player I'll enter with keyboard and mouse and load the world selector with the UFO. That means `PuzzleTests.Load` and `UFO` have to become internal, and the UFO needs a turret whose first child, half a unit out, is the muzzle.

Two things elsewhere will probably trip. The blob with no attacks passes an empty array. `cEntityType` only checks `mMissleSpawner_Attacks` for null, and its own comment admits an empty list still indexes the array. I'll make both the normal and special lookups return null when the array is empty. Also, missiles die on the default layer, and the player's interaction trigger probably sits there. A shot leaving the muzzle would likely die on its own shooter. So the host's player setup should put that child on the "Interactive" layer.

Firing goes through the real input path. I'll set the mouse to the target's screen point via `cCamera.mCameraComponent.WorldToScreenPoint` and give the turret frames to turn. Then I'll hold `Mouse0` for a frame budget, stopping early once a condition holds, release it, and let things settle.

The kill test should pin down three things. The blob ends up `mIsDead`. The player gained either a level or EXP, since a level-up may reset the EXP count, so I'll compare the pair and accept either. `EngineHost.Exceptions` stays empty. The empty-slot test fires at a point beside the player and asserts no `cMissle` exists afterwards, plus no exceptions. The existing enemy test keeps its assertions and reads the position from the blob's transform.